Every call that records an agent write in the audit log currently re-reads the tail of the audit file before appending, even when no other process has touched the file since this process last wrote. The per-write cost is wasted I/O. Writes from a single process should skip that re-read. Rows appended by other processes sharing the file must still be chained correctly.

Right now Record takes Lock, acquires the named per-session file mutex, and then sets _seeded to false unconditionally. That forces EnsureSeeded to re-read the file tail on every write. The point is sound: another process may have appended since our last write, and our next row has to chain from its hash and seq. But in the common case nobody else wrote, so the re-read only rebuilds the state we already hold. Since we hold the mutex, we can cheaply check whether the file is still what we left. I'll record the file length right after our own append (starting at -1 so it never matches before the first append). On the next write, I only clear _seeded when we were seeded and the file is missing or its length differs. Length is enough because appends from other processes only grow the file. A truncate-and-regrow to the same length would slip past, but that is outside the append-only model.

Edge cases need care. If the append throws, the length stays at its old value. The next check then probably sees a mismatch and reseeds, which is harmless. EnsureSeeded still sets _seeded even when the tail is unreadable, and I'll update that comment so it says a re-read now happens only after a foreign append. Tests should pin down two things. First, consecutive writes in one process still produce a valid chain. Second, a row appended externally between two writes is chained: the next row's prevHash and seq follow the foreign row. A deleted file should also be handled.